The exploration screen tests are verbose and fragile. Several compare the token's position to a cell's with exact equality, even though it arrives by movement. Some press a key and check the modal after only a short wait that barely covers the card flip. One leaves the sign modal open and then keeps playing. Others assert incidental details such as help flags, save files and skill counters. I want the suite to be shorter and easier to read, and to pass reliably. It should still cover each behaviour of the screen, and fillWithToken's priority should say more clearly which icon wins.

The exploration tests drive ExplorationScene on quest 0 through keys, clicks and frame waits. Most of them place the token with Place, press an arrow, wait, and then inspect the modal that opens. Several parts are loose. Open reaches PlayerModel.Instance.player twice, and the treasure test repeats it, so a short static accessor for the player would make them easier to read. Find and Sprite are one-line wrappers, so I will inline them. I will also put Key and Click on one line each.

For timing, the monster, avoid-fight, trap and disarm tests press a key and wait 1.1 seconds before checking the modal. The move that reaches the cell already takes about 1.4 seconds in the step test, where the token sits on (1, 0) only after a 1-second wait plus 1.4 more. A wait of 1.1 therefore probably lands before the flip ends and the room event fires. I will raise these waits to 1.5, which matches the waits the other event tests already use. The portal test works the same way: it checks isFlipping partway through and then waits again. Instead I will wait 2.5 seconds once and check only where the token ends up.

For position checks, Assert.Equal on two Vector3 values goes through Equals, which compares the components exactly. The token's localPosition is set by movement and may differ from the cell's position by a float rounding error. Unity's == operator on Vector3 allows a small tolerance, so Assert.True with == is the right comparison here. I am not adding an epsilon helper of my own.

Some assertions test things that belong to other screens or that are incidental, and I will drop them. These are gameModeText being hidden, HelpService.hasReadHelp, the visited room count, the trap result modal closing, numberOfSkillsUsed, the password modal still being open, and the treasure window being active before its stars are read. The save file existing after leaving also goes; what remains there is that the game returns to the CampaignScene with the visited rooms cleared. In each case the behaviour the test is named for stays checked. The test names are long sentences, so I will shorten them to say what each test covers.

Two tests have real ordering problems. In the sign, vase and toggle test, the sign modal stays open while the test places the token and presses keys, so the sign modal needs closing first. In the auto-move test, the click on (2, 0) should walk only through visited rooms, so I will also mark (0, 1) as visited. That keeps every possible route through known rooms, and the stop at the key in (1, 0) becomes the only reason the walk halts.

In the fillWithToken test, the current steps set a vase and then a group, a trap and a door together, so they never show which icon wins over which. I will call fill and read the sprite name through a local function. With that, the test can show that the key icon still wins over a group and a trap. Once hasKey is cleared, trap_0 should show, followed by the door with two keys, the secondary event, the entrance, and finally nothing once the room is cleaned. The door-dialog test stays as it is apart from its name.